The WPF tray-icon control leaves things behind. Setting its Icon opens a resource stream that is never closed. The system-tray icon also stays in the notification area after the application exits, until the user hovers over it. The icon should go away when the app quits, and resources should be released.

Right now the Icon setter wraps the stream from Application.GetResourceStream(value).Stream in a new System.Drawing.Icon and drops it. The stream is never disposed, and each time Icon is set another one leaks. The constructor creates the WinForms NotifyIcon in baseni, makes it visible and never disposes it. Windows then keeps a stale tray icon after the process ends. I'll wrap the stream in a using block. System.Drawing.Icon reads the data during construction, so closing the stream afterwards should be fine, but that is worth a quick check.

For cleanup I could make the control IDisposable, but nothing would reliably call it. Tying disposal to Application.Current.Exit handles the common case. I guard the hookup with a null check on Application.Current, because the control might be built in tests or hosts with no WPF application, and there it simply won't dispose. A test can load an icon resource twice and confirm the stream is closed.